The bullfight trend panel breaks whenever there are fewer than ten rounds of history. Empty columns are not blanked correctly, and the rounds that do exist are drawn in the wrong columns, skipped, or not drawn at all. It may even throw. The panel should blank the unused leading columns for all four doors and right-align the available results in order.

The grid children are named "{door}_{column}", with the door counted from 1 and the column from 0. The filling loop already follows that scheme. The padding loop does not: it builds "{i+1}_{j}", which swaps door and column. It also bounds the door loop by data[i].Count, which is a history entry and not the padding column, so it can index past the end of data when history is short. The filling loop has its own problem. It runs k from i to data.Count and reads data[k]. After padding, that skips the first i rounds and leaves the right-hand columns untouched.

The door count is fixed, so I bound the padding loop by a constant of four and not by any data entry. I make the filling loop walk columns k from i up to TREND_COUNT and read data[k - i]. Rounds then land right-aligned and in order. When data holds exactly TREND_COUNT entries, no padding happens. I still need to confirm that callers never pass more than ten rounds. A test should pin down that with three rounds, columns 0–6 are transparent for every door and columns 7–9 show those three rounds in order.